GetUtf8StartString cuts a string to a byte limit, but the cut can land in the middle of a multi-byte UTF-8 character. The shortened name then ends in a broken or replacement character. The result should stay within the byte limit and end on a whole character.

Right now GetUtf8StartString encodes the source to UTF-8 bytes and, in the branch where the string is probably longer than the limit, takes the first `length` bytes and decodes them. If that byte count splits a two-, three- or four-byte sequence, the decoder gets a partial character and produces a replacement character at the end. Rather than decode and then strip the bad tail, or cut by characters and re-measure, I can look at the byte just past the cut. A byte that matches 10xxxxxx, meaning `& 0xC0 == 0x80`, is a continuation byte. While that holds, I step `length` back. That leaves the cut on a character boundary and never goes over the limit.

Reading `sourceAsBytes[length]` relies on this branch running only when the byte count exceeds `length`, which I should confirm against the condition. The `length > 0` guard stops the loop at zero. The comment needs to say the result is at most the limit. Tests should cover a two-byte string with an odd limit, three- and four-byte characters, plain ASCII (unchanged), and a limit smaller than the first character (an empty result).